When a second ModeStaticClass instance appears and conflicts with the existing static one, it calls Destroy on itself but then keeps running setup, so it still hides the old scene and does the rest of its initialization. The duplicate should stop as soon as it is told to destroy itself, leaving the existing scene untouched.

In the conflict branch the code calls Destroy(this.gameObject) and then falls through to HideOldScene() and whatever follows. Destroy in Unity only takes effect at the end of the frame, so the rest of the method still runs on the doomed duplicate. That lets it hide the live scene and touch shared state it should not own. The direct fix is to return right after Destroy. Wrapping the remaining setup in an else branch would also work, but an early return keeps the existing flow readable. A test should create a second instance while one already exists and check that the old scene stays visible and the original instance is not disturbed.

While I'm in this file I'm also renaming the loop variable Target1 to TargetGo in the reflection-material loop. It sits next to Target, and Target1 reads like a numbered sibling of it rather than the child GameObject it holds. The logic stays the same: children matching FloorReflectionGO or WallReflectionGO still get the "Sprites/Default" shader.